In Appearance.Recolor, the third parameter is named `hem`. The name does not say what the value does. In the guck case it is the factor that blends the dark base colour toward the bright green. It should get a clearer name so the recolor logic is easier to read and maintain. Colours and behaviour must not change.

Recolor takes the original colour, a `guck` flag and a float called `hem`. When `guck` is true, `hem` is the t argument to Color.Lerp between a near-black colour and a yellow-green. When `guck` is false, `hem` is never read, and the target comes from the grayscale tone through SmoothStep and InverseLerp. "Hem" is unclear. It suggests an edge, yet the value works as a blend amount, so I'm renaming it to `warp`. This matches how it shifts the guck colour. I'm not adding a doc comment or restructuring the blend, because the aim is readability with no change in behaviour.

The parameter is private and positional, so callers inside Appearance pass it by position and need no edits. I still need to check for any named-argument use of `hem`. There is no logic change, so the only test worth having is one confirming that the recolored output is identical for the same inputs in both branches.